Invoices that are not of type AVC, such as the standalone ("avulsa") invoice, come out with the raw placeholder [SISTEMA.MENSAGEM_DADOS_PAGAMENTO] printed in their message. The "Dados para Pagamento" block should only carry text where payment lines apply. When no payment data applies, the placeholder should simply disappear. AVC invoices should keep showing the lines configured under Ferramentas → Configurações das Faturas → Dados para Pagamento → AVC. Printed invoices go to customers, so a leftover internal marker looks broken.

In modPrincipal the invoice message is built inside a Select Case on the invoice kind. Only the AVC branch loops over rsMsgFatura, joins each "valor" into strMsgDadosPagto with "<BR>" between rows, and then calls Replace on strMsgFatura for [SISTEMA.MENSAGEM_DADOS_PAGAMENTO]. Branches that do not fill strMsgDadosPagto never reach that Replace. The template still contains the marker, so it survives into the returned HTML. That is what shows up on the avulsa invoice.

The fix is to move the Replace to just after End Select. It then runs for every kind, and strMsgDadosPagto holds whatever the matching branch built. For an avulsa invoice that should be nothing, so the marker collapses to empty. I could instead add a Replace to each other branch, or special-case avulsa. But one replacement after the Select covers any branch, including ones added later, and it doesn't repeat the same line. One thing still needs a look: strMsgDadosPagto must be initialised to an empty string before the Select Case. If it is Nothing, VB's Replace treats it as empty anyway, so the result is the same.

The test should go through the UI, with a fixture holding an AVC invoice and an avulsa invoice. It opens the AVC payment-data menu and checks that frmConfiguracoes lists exactly the three seeded keys, linha1 to linha3. Then it edits linha1 and saves. The AVC invoice HTML must contain the bold "Dados para Pagamento" heading followed by the saved text. The avulsa invoice HTML must no longer contain the placeholder. Together these pin both the fix and the AVC path it must not break.